The campus-gate tests reach the gate's event by sending the NPC_EVENT_START notification themselves. That skips the path a player actually takes, where stepping into the gate's trigger area starts the event. The tests should walk the role up to the gate the way a player does. When a scenario approaches the gate a second time, the role should first leave the area and the event should end, so the second approach is real.

Right now WalkUpToTheGate sends ApplicationNotificationCenter.NPC_EVENT_START directly through the facade, passing the static NPC 2000101. It then checks that the NPC event mediator is shown and that the label reads "Play " plus the game name. Because the notification is sent by hand, the gate's trigger area is never exercised, even though that area is how the event starts in play. I want the helper to go through MapTests.WalkUpTo with the same NPC, so the trigger does the work. The mediator and label assertions stay as they are, so they now check the real flow.

There is a catch. In the day-limit scenario the helper is called twice without the role moving. A real trigger probably won't fire again while the role is still inside the area, and the old event may still be current. So after the "No campus games left today" prompt is dismissed and the day limit is reset, the role should walk away with MapTests.Walk(Vector2.down, 30). Then Play.RunUntil should wait for GlobalStateCenter's CURRENT_NPC_EVENT to return to 0, and only then should the role approach again. That wait pins down that leaving the gate ends its event. I still need to check that 30 steps down actually clears the trigger area. The doc comment and the step comment also need rewording to describe a walk-up rather than a sent notification.